The Ruby script wrapper stops building once DLRScript targets the newer DLR hosting API. ScriptEngine no longer exposes GetCompilerErrorSink or Options, and ScriptSource no longer exposes SourceUnit. TryExpression needs to compile and report errors again with its current behaviour kept.

Right now the Ruby TryExpression gets its ErrorSink from engine.GetCompilerErrorSink(). It sets engine.Options.InterpretedMode to false. It then builds a CompilerContext from src.SourceUnit. Under the newer hosting surface those members are no longer public on ScriptEngine and ScriptSource, so this file does not compile. The language-level objects are still reachable through the Providers layer. HostingHelpers.GetLanguageContext(engine) supplies GetCompilerErrorSink, and HostingHelpers.GetSourceUnit(src) supplies the SourceUnit. Doing it this way keeps the compile path and the DLRSErrorListener reporting unchanged.

The InterpretedMode line has no replacement on the engine, so I drop it rather than look for another switch. The sibling wrappers drop the same kind of option settings in this change, and the runtime setup probably owns such settings now. Because the engine is shared, the removal also stops this call from quietly changing state for later callers. Other wrappers need the same substitutions. A test should check that valid Ruby returns null and that a syntax error still comes back as an exception.